Forms that show only one scroll bar, usually just the vertical one, do not get the custom PageUp/PageDown scrolling in ProcessDialogKey and fall back to default key handling. Paging should work whenever either scroll bar is visible. The same check is repeated across many forms.

Today ProcessDialogKey passes one combined mask, ScrollStateHScrollVisible | ScrollStateVScrollVisible, to GetScrollState and treats the result as "either bar is visible". The comment here says the same. I need to check how GetScrollState treats a mask with more than one bit. It most likely reports true only when every bit in the mask is set. If so, the condition holds only when both bars are showing. A form that scrolls in one direction only then skips the PageDown/PageUp branch, which is the common case this handling is meant for.

The fix is to query each flag on its own and join the results with ||, so either bar alone is enough. I also correct the comment so it describes the new check. The redundant == true can stay because it does no harm. The same pattern appears in many other forms' ProcessDialogKey and in some else-if branches near the UltraTextEditor handling, and each needs the same edit. A test should use a form with only a vertical bar and confirm that PageDown scrolls it. It should also confirm that a form with no bars still gets the default handling.